When a client joins a modded server, the server's quick-pin enforcement rule is adopted into the player's own config and stays there after they leave. Back in single player or on another server, they are still bound by a rule they never chose. Leaving the server's world should restore the player's own EnforceQuickPins setting.

Today, when the server's quick-pin message arrives and Plugin.EnforceQuickPins differs from the server's `enforce`, I set it under the _adoptingEnforce guard so the change isn't treated as the player's own edit. I don't record the earlier value anywhere, so once it is overwritten the player's choice is gone and it gets saved to their config. The fix is to remember the player's value the first time a server overrides it. A nullable bool does this, and I only fill it when it is empty, so a second adoption on the same server can't replace the real original with the server's value. The per-frame code already reads ZNet.instance for the quick-hello handshake. When that is null and a value is stored, I write it back and clear the slot. That restore is the player's own rule again, so it should not go through the adopting guard.

RemovePinsNotOnServer has the same flaw in the pin-sync code, so I'm giving it the same treatment in its Tick. Tests should quit a client after the server turned enforcement on, then check that its cfg file reads EnforceQuickPins = False. They should do the same for ServerPinsReplaceMine = False.